Three battle bugs need fixing and pinning with tests. At the boss, stopping auto play, or going home, during the one-second hold after a hit does not stick, because auto play switches itself back on. When a companion's hit lands while the hero's delayed damage number is still waiting, the hero's number can show the wrong value. And a save near the level cap probably gives an experience bar that starts below empty instead of at zero. Each of these is visible to players, so each should behave correctly and stay that way.

Two of the three problems come from state that outlives the moment it was set. auto_play_damage_delay in player_act waits 1.01 s after a hit, then clears monster_script.auto_play_true_chk, sets game_manager.auto_play and starts auto_play_start without checking anything. A player who presses auto_play_end or battle_out during that second gets auto play back. Resuming should depend on the mark still being set, on game_manager.battle_start, and on the hero not playing the "die" animation. The boss test needs auto play on while the mark is set. So I start a stage 3, sub 4 battle with STAT_HP raised to 1000 so the hero survives, tap until now_monster_num is 0, and wait for command_start. Then I turn auto play on and wait for auto_play_true_chk. I stop it, and after 1.5 s I assert that auto_play is false and that auto_play_bottom_obj is hidden. Then I repeat the run with battle_out.

In damage_num_script the hero's number coroutine waits wait_04 on a big boss attack. After the wait it reads the shared damage_total_string, ran_ and rigid_ fields, which another hit can overwrite in the meantime. Capturing them in locals before the wait fixes this. A lock or a separate buffer per caller would do more than the problem needs. In the test I advance frames, up to 120, until hp_player_now changes. Then I call damage_num_friend_1 directly so it runs inside the delay, run 0.5 s, and assert that damage_num_player_Text shows the formatted hp loss.

For experience, next_exp_set computes roughly 1.6·L⁴ + 39 in floats. Near level 49000 this probably goes past what a long holds. A threshold held at 9.2e18 from about level 48900 keeps it in range. The test loads a saved game with PLAYER_LEVEL 49000 and asserts that exp_percent lies between 0 and 0.001.

The battle fixes touch player_act, damage_num_script and battle_ui_script, next to changes to home_ui_script and the home and story tests. I keep each new battle check next to an existing scenario so it reuses that setup, and I assert only what the player sees: the flags, the bottom bar, the text and the percentage.